The two places that check for an available update file pass the force-update flag to UpdateConfig.UpdateFileIsExist by ref, but the method hands that flag back as an out parameter. As a result the callers do not build against it. Both checks need to compile again, with the flag set by whatever the method reports.

Both the startup check and the later check pass the force-update field into UpdateConfig.UpdateFileIsExist by ref. The startup check uses _forceUpdate and the later check uses _isForceUpdate. The method is only entered when updateFileName is non-empty. Since nothing besides these call sites needs to change, the method's second parameter is probably already declared out, so ref at the call site is a mismatch. The fix is to pass both fields with out and keep updateFileName as ref, because the method can rename the file it returns. I do not want a ref overload or a change to the method, since the flag is purely an output. Writing out also makes clear that the previous value of the field is not read.

One thing to check is that _forceUpdate and _isForceUpdate are fields, because out does not accept properties. Because of the && short-circuit, an empty updateFileName still leaves the flag untouched. A test should confirm that after a successful check, the flag matches what the update file says. It should hold for both true and false, whatever value the field had before.